The host that builds scenes in code can set up the persistent objects and load the first scene, but it does not yet build the actual game scenes: cutscenes, the title screen, leaderboards, levels and stages. Every scene with scripts also needs the same main camera and a user interface wired to its screen-flow prefabs, and without them those scripts hit missing references. Each of those scenes should be buildable by name, with that common setup shared instead of repeated. Separately, spike traps placed from Tiled maps never receive their hide time, so their third value is lost.

Right now `Scenes` holds a `builders` dictionary that maps a scene name to an `Action`. It has a method that points the engine at those builders and loads the first scene, and it creates a persistent object with `Music`, `Sound` and `FacepunchSteamworks`. Nothing fills the table for the real scenes yet. I want each group of scenes in its own file under host/, so one file doesn't grow to hold every builder.

The class is already `static partial`, so I'll give it a static constructor that calls one partial method per group: `Cutscenes`, `TitleScreen`, `Leaderboards`, `Levels` and `Stages`. Each file implements its method and adds entries to `builders`. The static constructor runs before `builders` is first read, so the table is full by the time the first scene loads. I prefer this to a central list of every scene name, because each file owns its own names. I also prefer it to reflection-based discovery, which hides the order and is harder to follow. A partial method with no body compiles away, so a group can be left unimplemented while I work without breaking the build. The catch is that forgetting an implementation fails silently, and a scene name then just won't be found. Because all groups write into one dictionary, two files registering the same name will probably throw inside the static constructor, which surfaces as a type-initialization error. Names need to stay unique.

Almost every scene needs the same scaffolding, so I'll add a public `Common()` that returns the `UserInterface`. It creates the main camera tagged `MainCamera`, with an orthographic size of half `Globals.MAIN_CAMERA_HEIGHT`, placed at z -10. It then builds the user interface and fills its prefab fields:
- fade in and fade out, each with a sprite renderer;
- the scene transition, with stage name and level texts;
- the notification, with text and background;
- the one- and two-player summaries, with score texts;
- the screen flash and point indicator;
- Rewired's input manager, and the control mapper with a `ControlMapperScreen`;
- English and Portuguese language databases.

These objects only need to be there with the children and references the scripts read; they don't need to look right. I'm relying on the `Add` and `Prefab` helpers behaving as I expect. I still need to check that `Prefab` keeps its objects out of the live scene, so they don't run as scene objects.

While wiring levels I noticed that `ObjectSpawner` assigns `values[2]` to `timeToShow` a second time. That overwrites the show time and never sets `timeToHide`. It should set `timeToHide`, which I'll fix alongside this work since the level builders will exercise that path.

A test should run every registered builder and check that it completes without exceptions. It should also check that the returned `UserInterface` has every prefab field non-null and that the camera tag and orthographic size are as set. Another check should confirm that no scene name is registered twice. For spike traps, a test should confirm that each of the three map values lands in its own field, especially that the hide time is set and the show time is no longer overwritten.